Picking the external program for a file currently repeats the same search through the options' custom external programs ("CustomExternalApps") twice: once for diff and once for merge. Each copy builds the extension, walks the entries, checks the enabled flag and extension match, and stops at the first hit. The two copies differ only in the "Diff"/"Merge" key prefix, so any future fix to how a program is matched must be made twice and can drift. The matching logic should exist in one place and be shared by both, with no change to which program gets picked.

Today the merge resolver starts from the global "MergeApp"/"MergeArgs" settings. It takes the file's extension without the dot, or an empty string when strFileName is null. It then loops over the first GetInt("CustomExternalApps") entries. For each entry it builds a CustomExternalApp from the entry's Name and Extensions, and on the first one whose "MergeEnabled" flag is set and whose HasExtension(strExt, true) matches, it reads MergeApp, MergeArgs, MergeAutoResolve and the parsed MergeAppReturnCode (0 if unparsable), then breaks. The diff resolver runs the same loop in another file, keyed on "DiffEnabled", and reads DiffApp/DiffArgs. Only the key prefix differs, so the duplication is the whole problem.

I'll pull out a private static helper here that takes the file name and the use string ("Diff" or "Merge"). It returns the matching entry's key prefix, "CustomExternalApps.N.", or null when nothing matches. I'd rather return the key than the settings themselves. The two callers read different sets of values: merge also needs auto-resolve and the success code. So returning a key keeps the helper small and leaves each caller reading what it needs. Since the diff resolver calls a private member of this file, it is probably the same class split across files. That is worth a quick check, but the call has to compile either way.

The edge cases must behave as before. A null file name or one with no extension gives an empty strExt, so the loop condition fails right away and the helper returns null. The callers then keep the global defaults. Returning on the first match keeps "first enabled, matching entry wins", just as break did. In the merge path bAutoResolve stays false and nSuccessCode stays 0 unless a match is found, and a bad return code still falls back to 0. The code after the lookup is untouched: the empty-args fallback in merge and the empty-appName check in diff. This file uses bare Path while the diff file qualified System.IO.Path, so I'll confirm the using directive is here.

Tests should show the same results for both uses. Two entries that both match, where the first wins. An entry whose extension matches but whose enabled flag is off for that use, which is skipped. The same entry enabled for diff but not merge, picked only by diff. A null or extensionless file name, which falls back to the global settings. A non-numeric MergeAppReturnCode, which gives 0.